The test helpers start a new player's game by taking only guide step 1 (the initial fund). After that, the tests tap freely around the guide, so they no longer play the way a real new player does. Starting play should also take guide step 2, the second carrier. The tests should check that each guide step shows and then closes when its button is tapped, including step 3 on the top bar's level-up button. This matters so that the guided opening stays covered as it is meant to be used.

Today StartPlaying calls StartGame and taps UIGameGuidePanel/BtnNext, and nothing more. I am extending it to act like a new player: wait 0.2 seconds for the next guide step, tap UIMainPanel/BtnAddQuantity, and assert that UIMgr has no UIGameGuidePanel open. The main-line upgrade test taps BtnAddQuantity itself and then checks its level, so it cannot use StartPlaying, which now taps that button already. Instead it repeats the steps inline and asserts, after its own BtnAddQuantity tap, that the guide has closed. ReachLevelTwo waits for BtnLevelUp. It then checks that the guide text reads Localization.Get("3003"), taps the button, and asserts the guide is gone.

Step 2 buys a carrier with some of the starting fund, so coin totals can no longer be computed from start_up_golden. The start and card tests should record TotalCoin before running and compare against that baseline. The card test's income rate should use MainTemplate "1002"'s carrier count, probably because one carrier has now been bought. The tests should pin down which guide text shows at step 3 and that each tap closes its guide panel.